In the item tooltip and requirement checks, the main character's level and job and a plus-definition's need type are wrapped in `(int)` casts that seem to do nothing. They make readers suspect a type mismatch that probably does not exist. I want these comparisons and assignments to read plainly, with tooltips and requirement results unchanged.

Today the code casts `mMainCharacter.mLevel` to int before comparing it with `ipd.mNeedParam1`. It does this both in the tooltip branch that builds the "(等级 …)" span and in the PLUS_NEED_LEVEL requirement check. It also casts `mMainCharacter.mJob` when `target == 0` sets `Occupation`, and casts `ipd.mNeedType` when comparing it with `AttrPlus.PLUS_NEED_UPGRADE`. I believe these fields are already int, so the casts are noise. They are also a little hazardous: if a field's type ever changed, an explicit cast would quietly convert it where the compiler would otherwise warn. I drop those four casts. I keep the `(int)` on `AttrPlus.PLUS_NEED_UPGRADE`, because that is an enum member and the comparison needs it converted.

Before I finish, I still need to confirm the declared types of `mLevel`, `mJob` and `mNeedType`. If any of them is unsigned or wider than int, removing the cast could change how the comparison promotes its operands, not just whether it compiles. A test should check three things. First, a level equal to, below and above `mNeedParam1` still gives the same succ/fail result and the same tooltip style. Second, `target == 0` still takes the main character's job. Third, an upgrade-type plus still routes to `tip_make_upgrade_activate`.